When the document data fetch runs with an expired authentication token, it fails and the run carries on as if nothing happened, with no field data and nothing logged. The fetch should recover by reauthenticating. If it still fails, it should log that actions were skipped and stop cleanly, rather than continuing silently.

Right now the run builds docGetReq with the version ID, calls wsTemp.WebflowWebGetDocumentDataJSON once, and only uses the field data when ResultCode is "0". On any other result it sets documentResponse to null so that actions don't run. It writes nothing to the log, and the method goes on past that block. A ResultCode of "1" probably means the token has expired. That failure is transient, but we never retry it.

I'll add a bounded retry. While the code is "1", I call rpTemp.UpdateAuthenticationToken(), refresh docGetReq.UserInfo from rpTemp.GetUserInfo(), log the reauthentication when bLog is set, and call the fetch again. The cap is five retries so a persistent auth problem can't loop forever. Other non-zero codes go straight to failure without a retry. In the failure branch I keep the null assignment, add a log line, and return early so nothing after the block runs. I still need to check that returning early is fine for whatever follows in this method. Tests should cover a recovery after one "1", giving up after five retries, and skipping the retry for other codes.